The tax and excise summaries on this form give wrong totals when one tax or excise name is part of another. A line's tax is matched to a summary entry if that entry's name merely contains the line's name. So a short name can put its amounts under a longer, unrelated entry. A line with an empty tax or excise name lands on the first entry. Each line's amounts should go only to the summary entry whose name is exactly the same, so the per-tax and per-excise figures on the bill are correct.

Right now the summary loop walks the `Taxes` array and takes the first `t` where `Taxes[t, 0].Contains(...)` holds against the trimmed `DcTax` value of the current row. On a match it adds the row's `DcTaxAmtt` and `DcTaxAmt` to that slot. It then scans every grid row with the same `Contains` test to build `TaxAmtt` and `TaxAmtot`. The excise loop does much the same with `Excises`, `DcExcise` and `DcExciseAmt`, except that its scan of every grid row runs for each entry, not only after a match.

The cause is the substring test. Suppose one name is a substring of another and the longer one sorts first. A row's amounts then go into the wrong slot, because the first match wins. The inner aggregation also pulls in rows whose names are only substrings of the summary name, so the totals mix taxes. `Contains` with an empty string is always true, so a blank tax or excise cell matches the first entry and adds its amounts there.

I am switching every one of these comparisons, the outer match and both inner scans, to an exact `Equals`. I am keeping the loops and arrays as they are rather than reworking them into a lookup keyed by name. Other tax and excise handlers are moving to `Equals` in the same way, so matching stays the same everywhere. In this file I also trim `Taxes[t, 0]` and `Excises[t, 0]` before comparing. With `Contains`, padding on the summary name did no harm, but with equality a trailing space would make every match fail. The grid side is already trimmed. The comparison stays ordinal and case-sensitive, as `Contains` already was.

Edge case: a blank grid value now matches only a summary entry whose trimmed name is also empty, which normally means no entry at all. When nothing matches, the loop index ends at the array size. Other handlers are getting a guard for that index. The code after this loop still needs a look, to see whether it writes using `t` when no match is found. A test should cover three cases. First, two names where one is a substring of the other, each keeping only its own rows' totals. Second, a row with an empty tax or excise name adding nothing to the first entry. Third, a summary name with trailing spaces still matching its trimmed grid value.